When the image-update jobs (UpdateImage and UpdateImageByProp) clear old pictures from a mall listing, the TORSALIA sync deletes them through the property-image delete call. That is the wrong operation. The ids it passes come from the item's own images, so the main images are not the ones being removed. The job should remove those item images by id from the listing before the new photos are uploaded. It should still keep the existing logging, the errmsg accumulation and the single retry on the localized null-reference message.

Today ItemImageDel builds an ItemPropimgDeleteRequest carrying NumIid and the image id. It sends that request through TaobaoClient.Instance.SyncClient.ItemPropimgDeleteExecute2 under TBULSetting.UNION_MALL_NAME. If the exception message contains the Chinese null-reference text, it retries once through TaobaoAPI.Instance.TopClient.Execute with TBULSetting.TOP_SESSION. The retry is not wrapped, so an exception there propagates. The ids the callers pass come from the listing's item_imgs. Deleting them as property images targets the wrong resource, and that is the bug. The fix is to use ItemImgDeleteRequest and ItemImgDeleteResponse with the same Id and NumIid.

The sync client only exposes the property-image wrapper, so I can't keep the first attempt on it. I'll send the primary call through TopClient.Execute<ItemImgDeleteResponse> with TOP_SESSION. That is the same path the retry already uses, so the retry becomes the same request sent once more. I'm keeping it rather than dropping it, because the behaviour on that specific message stays unchanged. The error logging on rsp.IsError and the errmsg de-duplication stay as they are. The summary comments need to say "item image" instead of "property image". The retry comment also needs rewording, because it no longer goes to a different client.

The UnionMallSync counterpart has the same method and needs the same switch. Its session comes from GetSessoinBySQL(UNION_MALL_ID), for both the primary call and the retry. Tests should stop stubbing ItemPropimgDeleteExecute2 and should stub the TOP method taobao.item.img.delete instead. For UpdateImage, the ids 12 and 13 should be parsed out of the request bodies, in order. For UpdateImageByProp there should be exactly one call whose body contains id=22. Photos must still be uploaded afterwards.